The battle report describes the fighters, their hubs, the camera and the win, lose and push panels. It says nothing about the effects on screen or the sounds each fighter plays. Effect and audio behaviour therefore cannot be checked from the report. This covers which effects are spawned, how many ghost trails exist, and whether a fighter's sound is looping or held while the game is paused. The report should list the live effects, grouped and counted, along with the ghost trail count. For each fighter it should list the sounds that are playing or paused.

Report's battle section currently writes one line per fighter, covering state, animation, HP, KI, position and hub fills. It then adds the camera and the panel flags. The pooled effects are not reported at all, and neither are the audio sources on the fighters. The pause command sets the time scale and calls OnPause and OnResume on each fighter. There is also more particle and beam work around the ultimate. Without these details, someone reading the report cannot see what happened.

For effects I will walk the pool named by GameConfig.EFFECT_POOL_NAME by index. I will group the instances by name with the trailing digits trimmed, because pooled copies probably carry numeric suffixes. A single effect prints by its name, and several print as "name xN". The ghost trails come from a separate pool, Hidden.GhostPool. Listing them one by one would only add noise, so I report just their count. For sounds, each fighter's AudioSource components are taken in order. The plan relies on that order matching SoundIndex, so I state this assumption in a comment. Only sources that are playing or paused get listed. Looping ones are marked as looping and paused ones as paused. If a source is neither playing nor paused, it is dropped. An empty list then just reads as nothing after the colon.

One edge case is a pool that may not exist yet. I should check that the effect pool is always created before a battle report is taken. The same question applies if an effect's name is entirely digits, which seems unlikely. A test should run the pause command and then read the report. It should confirm that a looping sound shows as paused and returns after resume. It should also confirm that spawned effects, such as the two UltimatePrepareFx, appear as a single counted entry.